Building panels cannot show recipes for workshops or blight posts, because the settings offer no way to find a single recipe by its name. Recipe slots, previews and tests need to look recipes up by name, the same way they already look up buildings, effects and carts.

The settings class exposes name lookups such as GetCart, GetResolveEffect and GetMetaCurrency. Each one goes through Get over a dedicated array. Workshop and blight post recipes have no array of their own in the lines I'm touching. They live inside each WorkshopModel's or BlightPostModel's recipes field. Adding a new serialized array would duplicate data that already exists. So I'll derive the lookup instead: filter Buildings with OfType, flatten with SelectMany, and match on Name.

One difference from the other getters matters. First throws when no recipe matches. How Get handles a missing name needs a look before I claim the two behave the same. A linear scan is fine because panels call these rarely. The new recipe slot classes and panels will probably consume these getters. A test should check that a recipe such as "Planks" on the Workshop resolves and shows up in the panel's recipe slot.